On the module-tree page under Remuneracion, the Cancel button's click is wired to a handler named btnEditar_Click. Nothing on the page is an Edit button, so the name misleads anyone reading or extending the cancel behaviour. The loop that fills the module tree also uses a cryptic variable name. Both should read clearly, and the page should behave exactly as it does now.

In the event wiring, btnCancelar.Click subscribes to btnEditar_Click. That method has an empty body, so pressing Cancel does nothing today. There is no btnEditar among the wired buttons; the others are btnAgregar, btnGuardar, btnEliminar and btnSalir. So the name looks like a leftover, and someone adding real cancel logic would probably not look for it under "Editar". I'll rename the method to btnCancelar_Click and update the subscription to match. I'm not adding a second handler and leaving the old one in place, because an unused empty method is the same confusion. The body stays empty, so nothing changes at runtime. Before renaming, I still need to check that nothing else in the project refers to btnEditar_Click, such as markup or another subscription.

While I'm in the file, I'll rename the loop variable m_r in the tree-building foreach to rowModulo. That loop walks ds.ModuloWeb.Rows and sets each node's Tag to idModuloWeb and its Text to NombreDisplay. Rows with Nivel greater than 1 attach under the node found by idNivelAnterior. This is a pure rename, so the tree's structure is unchanged. No test needs new assertions. A build, plus a quick check that Cancel still posts back without errors and the tree still renders and expands, is enough.